Listing the installed printers can go wrong on Mono when two threads read the printer list at the same time. That happens when the background printer watch polls while a page such as Print DBO2 lists printers for its combo box. Printer enumeration should behave reliably under this concurrent use.

In WmiUtility, the printer-listing method walks PrinterSettings.InstalledPrinters. When onlyValid is set, it also builds a PrinterSettings per name to check IsValid. A catch block surrounds all of this, but nothing serializes access. Mono's printer list is not thread-safe. The printer watch's timer polls it on its own thread while a view such as PrintDBO2View fills its combo box from another. The two overlap, and the list can come back wrong or the read can fail.

The existing Locker guards the cached _value and _hash, so I'm adding a separate static PrintersLocker rather than reuse it. That way printer reads do not contend with that unrelated state. The lock covers both the enumeration and the per-name IsValid check, since both go through the print system, and it stays inside the existing try. The method's behaviour is otherwise the same. A comment should explain why the lock exists. This only helps callers that go through this method. Other places that touch InstalledPrinters directly, such as the view's own InstalledPrinters helper, probably still need a look. A test should list printers from several threads while the watch is polling and check that each result matches the installed set.